When an entity has several validators that fail, the combined ValidationFailure message runs the first two messages together with no break and leaves a stray line break at the end. The messages should be separated by a line break so users can read each failure.

In the validation loop over ValidationMethod.GetInvocationList(), each result is appended to errorOutput. The line break is then appended only if errorOutput was non-empty before that append. The check runs before the new text is added, so the break lands after the message instead of before it. With "A" and "B" this gives "AB" plus a trailing newline. The comment says a separator appears only once earlier output exists, which is true, but it does not say that the separator lands after the new message.

The fix is to put the separator in front of the new result when output already exists. The first message then has nothing before it, and each later one starts on its own line. A leading empty or null result still adds nothing. An empty result after a non-empty one still adds a bare line break, and a test should record that behaviour.

The same inverted pattern appears in many entity classes. I am rewriting every copy the same way so messages look alike everywhere.

Tests should check three cases. "A" then "B" gives "A", NewLine, "B". A single "A" gives exactly "A" with no trailing break. If every validator returns empty, nothing is thrown.